Buff objects in the generated scenes share their names with the shop items. The power-up and consumable setup therefore has to special-case buffs whose name equals the item name, and lookups by name can return the wrong object. Buffs should carry distinct names such as "Magnet Buff" so that every name-based reference resolves unambiguously to the buff.

Today the buffs under "Buffs" are named "Magnet", "Shield", "Boost", "CoinsX2" and "DistanceX2". Powerup and Consumable work around the clash: when the buff's name equals the item name, they put the shop item on the buff's own GameObject so that GameObject.Find(name) still finds the item. I am giving each buff its own name, such as "Magnet Buff", "2x Coins Buff" and "Boost Buff". With that, the shop items are always created with Make, and the name-equality branch can go. I prefer this to keeping the merge, because a single object acting as both item and buff is fragile.

Every string that refers to a buff by name has to follow the rename. That covers the Powerup calls, BuffOf, the SessionBuff path "Buffs/Shield Buff", and the DangerRuleTests lookup. In this file it covers the task conditions: BuffActiveCondition.buffName and BuffPickEvent.buffName become "Magnet Buff" and "Boost Buff". Those fields probably match the buff GameObject's name, so this should be confirmed. The tests should check that the magnet and boost tasks still trigger, and that the shield is found by its new name.